The configuration tool's view models raise events such as registration, busy and configuration-done notices. Some of these are raised from worker threads, so subscribers update the UI off the UI thread. All such events should reach subscribers on the UI thread so that screen updates stay reliable.

Right now this view model calls events.Publish(new RegisterEvent(this.CustomerName)) once a registration is found. The handlers of that event update the UI, for example the displayed customer name. Other view models publish BusyEvent inside a ThreadPool.QueueUserWorkItem callback, so plain Publish delivers on whatever thread raised the event. The handlers then touch bound state off the dispatcher. Caliburn.Micro already provides PublishOnUIThread, so I'm switching every Publish call across the configuration view models to that method. I'm not wrapping handlers or marshalling at each call site. That would scatter dispatcher code around, and the fix belongs at the point of publish.

While I'm in this file I'll also drop the using directives for Common.Exceptions and Common.Proxy. They are probably unused here, but the file needs a build check to confirm that. A test should assert that RegisterEvent is published only when IsRegistered is true, and through the UI-thread path.